Converting grid northings back to latitude gives wrong results whenever the first latitude guess overshoots, because the refinement only corrects undershoot. Latitude should be refined until the meridian arc matches the northing to within 1 mm, whichever direction the error lies.

The inverse projection starts with a latitude guess k built from the northing, then computes the meridian arc o with calcM(l, k). It loops while ai − NGN − o is at least 0.001, each time nudging k by the residual scaled by NGSM·NGSF. Because that test is signed, a negative residual ends the loop at once. So when the first guess puts the arc past the northing, k is kept as it is and the error can be far larger than the intended millimetre.

The fix is to compare the absolute residual against the same 0.001 threshold. The update step already carries the residual's sign, so it steps k back down on its own. The same step should converge from either side, since the arc is monotonic in latitude, but that is worth confirming near the extremes. A test should take points whose initial guess overshoots, forward-project them, invert, and check that the round-trip northing is within a millimetre.